Dragging a handle in the tablet client misbehaves in two ways. A drag that starts by moving left or up never leaves the initial dead zone, so the handle ignores it. Also, once the handle repaints mid-drag, it can lose the mouse-up when the stylus is lifted elsewhere, leaving the drag unfinished. Drags should work in every direction and always end where the stylus lifts.

The dead-zone check in both mouse-move handlers compares the raw deltas with deltaX <= 5 && deltaY <= 5. A negative delta always passes its half of that test, so a move straight left or up keeps DecreasedSensitivity set and returns early no matter how far it goes. The fix is to compare System.Math.Abs of each delta against 5. That makes the dead zone a real distance threshold in every direction. I apply the same check in both handlers so they stay consistent. A separate drag-start event or flag would be more than this needs.

The repaint routine hides the handle and then sets Visible back to true. Hiding the window ends its pointer grab, so later moves and the mouse-up go to whatever control sits under the pointer. After showing it again, while Pressed, I set Capture to false and then true, which forces the grab to be taken again. Setting Capture to true alone may be a no-op if the framework still thinks it holds the grab. A test should drag past the dead zone to the left and check the area moves. It should also refresh the handle mid-drag and assert that the pointer is still grabbed.